The response string in `DownProductinfos` of the Mogujie SDK is held in a local called `sNesult`. That is a misspelling of "result", and it makes the method harder to read and search. Give the local a correct, plain name and keep the behaviour exactly the same.

In `DownProductinfos`, the raw string returned by `MogujiePostHelper.XiaodianItemOnsaleGet(param)` goes into a local named `sNesult`. It is then deserialized into `XiaodianItemOnsaleGetResponse` with `JsonConvert.DeserializeObject`. The name is a typo for `sResult`. Renaming it to `sResult` keeps the existing `s` prefix style and fixes only the spelling. The other SDK helpers are getting the same cleanup, where opaque locals like `edssc` become `response` or `users`. This is a pure rename of a local in one method, so callers are unaffected. There are exactly two references, the assignment and the deserialize call, and both must change together.

The comment below already notes that `Result` is not null-checked, so a response without a result throws. I am leaving that alone, since this pass is only about naming. No new test is needed; a build confirms that no stale reference to `sNesult` remains.